The serial echo-error paths call Error.ShowError with an explicit (Form) cast on myParentForm_g. The cast appears to add nothing and makes these calls noisier than they need to be. The redundant casts should go so the calls read cleanly, while the error dialog keeps showing exactly as it does now.

There are three places where ShowError is called with Error.ECHO_ERROR_C and "Error": two echo-timeout branches guarded by s32BreakupWhileFlag_g, and one branch guarded by isErrorMsgShown_i. Each casts myParentForm_g to Form before passing it. The field is probably already declared as Form or a subclass of it, so the cast only adds clutter. I am doing the same cleanup of redundant (Int32)(-1) casts in another form. The ((mainForm)parentForm_i).s32language_g cast stays, because it is needed to reach the language field.

Before dropping the casts, I need to check the declared type of myParentForm_g and every ShowError overload. If the field were typed more loosely, the build would fail. If another overload matched the uncast type better, a different method could quietly run. If the field really is a Form and ShowError takes a Form, nothing changes at runtime. A check should confirm that an echo failure still shows one error dialog, owned by the parent form, and that s32BreakupWhileFlag_g is still set to 1 afterwards.